In IsoToCart, the intermediate values are called just `a` and `b`, which hides what they represent. That makes the isometric-to-grid conversion hard to read, check or debug. Give them names that show their meaning, and leave the conversion's results exactly as they are.

IsoToCart divides the horizontal offset from `origin` by half a tile width and the vertical offset by half a tile height. That gives two quantities, `a` and `b`. The method then returns floor((b - a) / 2) as x and floor((a + b) / 2) as y. Reading those names, nothing shows that `a` is really the column minus the row and `b` is the column plus the row in the diamond projection. Anyone checking the sign conventions or the axis order has to work that out again from the algebra. I'm renaming them `columnMinusRow` and `columnPlusRow`, which makes the half-sum and half-difference read as recovering row and column.

This is purely a rename. The arithmetic, the order of operations, the Math.Floor calls and the float casts all stay identical. Adding a comment instead would leave the opaque names in the expression itself. No callers change. Any existing test of IsoToCart should pass unchanged. A useful test would pin a few points to known cells, including ones just either side of a tile boundary, so the floor behaviour stays fixed.